The loops that copy the current bets into the "previous bet" dictionaries for the repeat feature use a one-letter variable name for each key/value pair. It tells a reader nothing. Readability should improve with no change in behaviour, so that the repeat-bet code is easier to follow and review.

In three places, this code re-enables the REPEAT button, clears a "previous" dictionary, and copies every pair across. Two copy seatBetDict into previousBetDict, and one copies groupBetDict into previousGroupBet. Each loop names its KeyValuePair<string, int> as `v`. That reads like "value" and is confusing next to `.Value`. I will rename it to `entry` in all three loops so they match, and leave everything else alone. The Clear, the Add order, the EnableGameButtons calls and the PRINTER_BET request that follows stay as they are.

I could replace the loops with a dictionary copy constructor or LINQ. That would assign a new object to previousBetDict and previousGroupBet, and other code may hold references to those fields, so it could change behaviour. I will keep it to a rename. Each variable is scoped to its own foreach, so nothing else needs to change. There is no new behaviour to test. The existing repeat-bet flow should still restore the same seat and group bets.